The piece-click handling and a few helpers in the Game class are hard to read. In the raycast click handler, the side of the clicked piece and of the selected piece sit in variables named a and b, so the capture test and the turn check read as bare arithmetic. GetX and GetY take a square but name their parameter mv, as if it were a move. Several conditions are written awkwardly, such as negated equality and an empty if-branch followed by an else. I'd like this cleaned up so the intent is plain, with gameplay behaviour left exactly as it is.

When a "qizi" collider is hit, the click handler subtracts 31.5 from the parent piece's numeric name and stores the result in a. If a piece is already selected, it does the same with selectQiZi's name and stores that in b. A negative product a*b means the clicked piece and the selected piece are on opposite sides, so the click is a capture attempt. Later in the same block, a alone is compared against zero together with Position.sdPlayer to decide whether the player may select the clicked piece. The comment explains the 31.5 split, but the names a and b don't say what they hold. I'm renaming them clickedSide and selectedSide and updating the comment to refer to the sign of clickedSide.

The renamed values must be used everywhere the old ones were: the capture product, and the later branch that checks mode == 1 or compares clickedSide with sdPlayer. The arithmetic and comparisons stay the same. selectedSide still starts at 0 and is only assigned when isSelect is true, and the capture test still requires isSelect, so the case with nothing selected behaves as before.

GetX and GetY are documented as unpacking a square: the file sits in the low 4 bits and the rank in the upper bits. Naming their parameter mv suggests they take a packed move, which is misleading next to PointToMv and isLegalMove. Renaming the parameter to sq changes nothing about how they are called, because callers pass arguments by position. Any named-argument call would need checking, but that is probably not a concern here.

There are three small simplifications. In the PieceBox branch, !(pieceType % 16 == 0) becomes pieceType % 16 != 0. In PersonGo, the empty success branch with an else that returns false becomes a single check on !Position.MakeMove(mv) that returns false. When MakeMove succeeds, execution still falls through to the IsMate check as it did before. In the move-replay code, isEat = !(piece == 0) becomes piece != 0. Each of these is logically equivalent to the original, and MakeMove is still called exactly once, so its side effects are unchanged.

Nothing outside this file needs to change. A test should confirm that behaviour is unchanged. Selecting a piece and clicking an opponent's piece should still go through PointToMv and isLegalMove. Clicking a same-side piece should follow the reselect branch. A piece numbered at a multiple of 16 should still be refused by the box. A failed MakeMove should make PersonGo return false without reaching the mate check. Replaying a move onto an occupied square should still find the captured piece's transform.